The lot-label code calls the sidecar arrow scale factor a "minimum text height". That is misleading. The value is really a drawing scale, and label heights are derived from it through a conversion, so no floor is being enforced. I want the name and the doc comment to say it is a scale that heights are computed from. Other code and future height rules then won't mistake it for a minimum.

Right now `MinimumTextHeight` returns `PreferencesSidecar.GetArrowScaleFactor(nodData, null)`. Both `CreatePointLabels` and the corner-label method pass its result straight into `ToTextHeight` to get the float text height. The value is therefore an input to a conversion, not a minimum that anything is clamped to. The name and the summary comment suggest otherwise, which invites callers to compare heights against it or treat it as a lower bound. I am renaming it to `ResolveNodScale` and rewording the summary to say the label scale is the arrow scale factor and heights derive from it. Behaviour stays identical, because the same factor still flows through the same `ToTextHeight` call.

I am not adding a real minimum clamp. That would change label output, and nothing in this code asks for a floor. The method is public, so any other callers of `MinimumTextHeight` elsewhere in the project probably break and need updating as part of this change. I still need to search for them, including in tests. A test should assert that the text height from both label paths equals `ToTextHeight` of the arrow scale factor, both when `nodData` is null and when a sidecar value is present.